The naming around the control file path and the installation exception is inconsistent, and it makes the code awkward to read and to call. The initializer exposes the SQLStarter.ini path through a property spelled SqLStarterIni, with a stray capital L. The exception exposes its operation result as OperationresultState, with a lowercase r. The public names should follow normal Pascal casing, SqlStarterIni and OperationResultState, and every caller and test should use them. The private fields behind these properties should be made consistent as well. Behaviour, log text and return codes must not change.

The initializer stores the path of the control file in a private field, m_SqLStarterIni, and exposes it through a public property, SqLStarterIni. The field is set when the control-file argument is parsed. If the path is not rooted, it is turned into an absolute path. If it is empty or the file is missing, it falls back to the entry assembly's directory plus SqlStarterIniFile. The op file argument goes into m_OPFILE. That field is logged, and it is returned and assigned through the property whose getter and setter sit next to the installation-mode property. The mixed casing is unclear in origin: the class constant SqlStarterIniFile already uses "Sql", and the op-file property that tests read is OpFile. The fields and the property are the odd ones out.

The fix I want is a plain rename. I use m_SqlStarterIni and SqlStarterIni for the control file, and m_OpFile for the op-file field, so each field matches the property it backs. I did consider keeping SqLStarterIni as an obsolete alias that forwards to the new property, so nothing outside breaks at once. These properties are consumed inside this solution, though, and I can update every call site together. An alias would keep the odd spelling alive in IntelliSense with no benefit. The m_OPFILE rename touches only private code, so it carries no compatibility concern at all.

The same cleanup applies to the exception type in the ExceptionHandler namespace. Its property OperationresultState wraps m_OperationResult, and I rename it to OperationResultState. It is read in several places. The System code's catch block logs the exit message and passes the state to QuitStarter. The Media code has two catch blocks that log the exit message before rethrowing. A test helper checks ExitMessage and SetupSucceded on the thrown exception. All of these need the new name, or the build fails. ReadConfigurationFile passes m_Initializer.SqLStarterIni to LoadParametersFromSection, so it has to switch to SqlStarterIni too. I should still search the rest of the solution for both old spellings, including anything that reaches them by reflection or through string property names. A rename the compiler cannot see would fail silently there.

For edge cases, nothing in the logic moves. Rooted-path detection, the absolute-path conversion, and the fallback to the assembly location stay as they are. So does the final existence check that logs "Starter.ini not found" and returns ReturnCode.Fatal. The log strings "OP File path :   ", "*** OP File MISSING ***" and "Control File path :   " keep their exact text, so anything that parses the logs is unaffected. I have to be careful with the fallback, which is split across two lines with a string concatenation. The rename must cover that assignment too, and not leave a stale reference to the old field.

I keep the scope to naming. The XML doc comment on the property also says "SqLStarterIni", and it should read SqlStarterIni so the docs match the code. I leave the descriptive comment on the exception property alone beyond the name itself, to keep the change small and easy to review.

For verification, the main guard is that the solution compiles with no remaining references to SqLStarterIni, m_SqLStarterIni, m_OPFILE or OperationresultState. The initializer test already asserts that the control file path and OpFile match the arguments passed in. Once it reads SqlStarterIni, it pins down that the renamed property still returns the parsed value. The exception test that asserts on ExitMessage and SetupSucceded should likewise go through OperationResultState. Together these tests confirm that the renamed members are wired to the same backing data as before.